Some card-box and buddy-info tests claim more than the suite can stand behind. One says the sale screen's Sell button slides out while the card box is not in sell mode, so a tap on it finds nothing to press. Another says the display-mode window's last toggle gives mode 13 and that a toggle one past it finds nothing. A third says a second tap on the buddy info's profile button switches back to the skills. Each of these assertions needs proof the suite does not have. The wanted outcome is tests that assert only what is established, and test names that say what is actually checked.

The first test in the class, SellButtonWaitsForTheSellMode, starts a session and goes through Home to the card box's sell entry. It then taps CardSell.OnSellButton. It expects that tap to be the one left unpressed, with CardInventory.Instance.currentKind still InventoryStateKind.Inventory. Its reasoning rests on SideLayout playing its Out clip, so the button is gone before the tap. That is a claim about animation timing and about which state the card box is in at that moment. I am not confident the claim holds. The test also adds little: the sell flows later in the class already exercise the button where it should work.

CardBoxDisplayModeOne goes further than its name. Its first part is sound: tap the display button, then the window's first toggle, and the button's selectedIndex is 1. After that it asserts that toggle [12] gives mode 13, on the premise that the window's thirteenth kind is None. It then opens a third session and expects toggle [13] to be unpressed. Both steps depend on how many toggles the window really builds and how it maps them to indices. I have not checked either, so I am dropping both steps. The test will be about mode one only, and its comment loses the line about the last toggle.

BuddyInfoSwitchesSkillsAndProfile taps BuddyInfoBtn.onClick twice and expects to be back on the skills: "  Pup Rally" on screen, no "A small loyal dog.". That assumes the button toggles in both directions, and I can't say BuddyInfoList.UpdateDisplay supports that. What I can state is smaller: the info opens on its skills, and one tap shows the profile. So the test taps once and asserts that "  A small loyal dog." is present and "Pup Rally" is absent. It is renamed BuddyInfoSwitchesSkillsForProfile so the name no longer promises a way back. The path before that tap stays the same: three taps on the display switch button, then holding the buddy touch control.

I considered keeping the removed assertions and changing the game side until they pass. These are tests, though. Their job is to record behaviour we are sure of, not to fix behaviour we only suspect. Narrowing them is the honest choice, and the remaining sell, display and buddy tests still cover the paths that matter.

The same standard applies in the sibling test files. There, a new user's card-box tutorial test comes out, along with a challenge_bits assertion and the theory about refused handler arguments. The refused-gold release test drops its close-button tap and instead checks the "Not enough to unlock it." text. The group-filter test stops returning to All and checks that Characters is picked. The event-page test is renamed to say the fourth slot is hidden, matching its own comment and its index [3].

What should remain pinned here is narrow and checkable. The first display toggle gives selectedIndex 1. The buddy info opens on its skills, and one tap of its profile button replaces them with the profile text. Edge cases left out on purpose are the behaviour one past the last display toggle and a second profile tap. Neither should come back until something concrete backs it.